In CornerCrashMatcher, the field that holds the animator's CornerCrashChecker component is called `ccm`. That abbreviation reads like the initials of the class it sits in (Corner Crash Matcher), not the component it refers to. Anyone reading the end-position calculations in OnStateEnter has to stop and work out that `ccm.stepUp` and `ccm.stepDown` come from the checker. The field should get a name that plainly says what it holds, and the behaviour should stay exactly the same.

Today OnStateEnter fetches the CornerCrashChecker and MotionControl from the animator. It then computes endPos from the checker's stepUp or stepDown column, depending on whether type is CrashUp or not. In both cases the height comes from mc.terrain.predictedTerrain at the checker's stepUp index. The logic is fine. The problem is the name: `ccm` suggests "CornerCrashMatcher", which is this class itself, so the two endPos expressions are harder to read than they need to be.

I'm renaming the field to `checker`. That matches its type and sits well next to the short `mc`. I considered a longer name like `cornerCrashChecker`, but it would make the already long toWorldPos calls even longer, and with only one checker in the class, `checker` is clear enough. The field is private by default and not serialized, so renaming it should not affect any saved inspector data. Other code can't reach it either, so the change is confined to this class. Every use of the field has to change: the assignment from GetComponent and each stepUp and stepDown access in both branches. Any use further down the file that I'm not touching now also needs a check so nothing still refers to the old name.

Nothing about behaviour changes. The CrashDown branch still reads its height from stepUp and adds one extra unit of distance, as its comment says. A compile plus a quick play of both crash animations should show the same end positions as before, which is the thing to confirm.